In the invader cluster classes, the flag for an enemy leaving horizontally is named isRightOOB. It actually covers crossing the bound on either side. In the box variant, the stereo pan value for the move sounds is called index. Rename both so they say what they mean. Behaviour stays the same.

In EnemyClusterInvader, the x-axis check sets isRightOOB to true when the target crosses +15 going right. It is also true when the previous x was above -15 and the new target is at or below -15. So the name hides half of what it tests, and it reads oddly next to isVerticalOOB, which covers both y bounds. Calling it isHorizontalOOB fixes that. The comparisons themselves stay exactly as they are, including the "previous inside, new at or beyond" crossing rule that keeps line invaders that spawn past 15.

EnemyClusterInvaderBox has the same pattern with its ±14 and ±10 bounds, so I rename it there too. In that class, index is x / 10 of the first slot, clamped to -1..1, and passed as the last argument to PlayEnemyAttackA. That is a pan value, so I call it pan. Other clusters probably use the same name and still need a look. This is a pure rename, so no new test is needed. The existing out-of-bounds and SFX behaviour should stay as it is.